The generic element cache in Infragistics.Excel can be corrupted when several threads use it at once, for example while handling workbooks in parallel. Its remove, lookup and add operations should be usable concurrently without losing entries, handing out duplicate indexes, or throwing.

Right now Remove, Find and Add act directly on `cache`, a Hashtable, with no coordination. Add reads `currentIndex`, assigns it to `el.Index`, increments it, and then calls `cache.Add`. Two threads can read the same `currentIndex` and both elements end up with the same index. Concurrent writes can also damage the Hashtable's internal state. A Find that runs during concurrent Removes or Adds can see an inconsistent table. The index step and the insert in Add have to happen together as one step, and reads have to be ordered against writes.

My plan is to lock on `cache` itself in all three methods. It is already the shared state, so no new field is needed, and one lock covers both the counter and the table. A synchronized Hashtable wrapper would not make the index increment atomic with the insert, which is why I am not using one. One thing stays the same: Add still throws on an equal key, so callers must still run Find before Add. That check-then-add pair is not atomic across the two calls. I still need to check the callers and decide whether they need outer locking. A test should run many parallel Adds of distinct elements and assert that every index is unique and every element can be found.